The page for adding or editing a task event has three problems. It shows the project name raw, so markup in a name is rendered instead of shown as text. The edit form never restores the "important" checkbox. Any logged-in user can save over someone else's event. Each event should be editable only by the user who entered it.

When a TID is passed, the page loads the project with bpro.SelectByType and assigns mpro.Name straight into lblName. I'll HtmlEncode it so the name shows as literal text. The edit branch fills title, content, type and level from the model but never sets ckElit, so re-saving silently drops the flag. Setting ckElit.Checked from model.IsElit == 1 fixes that. The event title comes from txtTitle, not from lblName, so unlike the summary page there is nothing to HtmlDecode on save.

On save with an ID, the model is loaded by ID and overwritten with no ownership check. I'll compare model.Inputer with buser.GetLogin().UserName and, if they differ, JsAlert and send the user to TaskView.aspx?ID=model.ProID. I still need to confirm that JsAlert ends the response; if it does not, the save would go on. The tests should show that another user's post leaves the event unchanged, and that the edit form renders ckElit as checked.